Two paint-tool behaviours need fixing. On a fresh image with no history, placing selection points leaves the Undo menu item and the Undo toolbar button disabled, even though Ctrl+Z already removes the last pending point. Both should be enabled whenever there are pending points to take back. Separately, a wet-edge brush stroke should look like a single wet-edge dab stretched along the path: a lighter inside and a full-strength outer edge, not a solid fill built up from overlapping dabs.

The undo controls are probably enabled only when the image's undo history is non-empty. The point-removal undo that Ctrl+Z performs works on a brand-new image, so the keyboard handler already handles pending points. Only the Enabled state of MenuUndo and TSBtnUndo lags. I want the check that refreshes those controls to also count pending points, and to run again when a point is added or removed, so the menu and button match what Ctrl+Z does. In the test I assert both are enabled right after the five-point drag and before the first undo.

For wet edge, a stroke is probably stamped dab by dab, and the semi-transparent insides of overlapping dabs add up until the middle is solid blue. That hides the lighter centre that makes the effect. Lowering each dab's opacity would not fix it, because the total would still depend on dab spacing. The stroke's coverage should be merged first and the wet-edge profile applied once. The test uses a 20-pixel circular brush. It paints one dab at (15,15) and a stroke from (45,15) to (110,15), then samples (75,15) in the middle of the stroke. That pixel must not be pure blue and must equal the single dab's centre. In column 75 above it, exactly one pixel, the edge, must have a lower red value than the centre. The test then resets the effect to the default so later tests are unaffected.